The inventory grid control spells out the fully qualified AlnetixUtil.ConfigTypeHelper.NumAtoms every time it needs the grid size: in the field initializers for the bounds, model and label arrays, and in every nested loop for hit-testing, drawing, device reset and layout. The repetition makes the lines long and the loops harder to scan, and it is out of step with how other namespaces are brought into the file. I want the file to refer to the helper by its short name, with no change in behaviour at all.

Right now this control sizes three two-dimensional arrays from the atom count: inventoryBounds, inventoryModels and inventoryImages. It also walks them with nested i/j loops in several places: the two mouse hit-test handlers, Draw, Graphics_DeviceReset, and the layout routine that computes bounds and then rebuilds the models. Every one of these sites writes AlnetixUtil.ConfigTypeHelper.NumAtoms out in full. Nothing is wrong with the result. It is just noisy. The file already pulls in Inputs and several Alnetix.World namespaces through using directives, so the lone fully qualified reference sticks out.

The simplest fix is a using AlnetixUtil; directive at the top. After that, each occurrence can shrink to ConfigTypeHelper.NumAtoms. I considered two other options. A type alias would work, and so would caching NumAtoms in a local const or a private static field. A cached copy would add a second name for the same value. If NumAtoms is something other than a compile-time constant, a cached copy could also behave differently if it ever changed. Keeping the call sites reading the helper directly preserves the exact current semantics. A plain namespace import is also the convention the file already follows.

The risk to check is name resolution. Importing the whole AlnetixUtil namespace brings all of its types into scope. If any of them shares a name with a type the file already uses unqualified, references become ambiguous and the build breaks. That could be Color, Rectangle, Point, Label, Inventory, or anything from Inputs or Alnetix.World. The compiler will report that right away, so a clean build settles it. I should also confirm there is no ConfigTypeHelper inside the Alnetix.UI.Controls namespace or its parents. Such a type would take precedence over the imported one and quietly change which NumAtoms gets read. That still needs a look across the project.

I need to replace every occurrence, including the field initializers, not just the loops. Otherwise the file ends up with a mix of styles. There are three initializers, two pairs of loops in the mouse handlers, one pair in Draw, one pair in Graphics_DeviceReset, and two pairs in the layout method. The comments in the layout loop stay as they are. For example, the one noting that positions reduce to xPos + j*47 and yPos + i*34. The loop bounds are unchanged, so those comments remain accurate. No other file needs to change, since nothing outside this class sees these expressions.

Edge cases barely apply here, because the loop bounds and array dimensions are the same values as before. Both dimensions use NumAtoms, so the grid stays square. Indexing with i as row and j as column is untouched in every loop. Both mouse handlers keep the same rule: check the control's Bounds first, then test each cell's Contains.

A test mostly needs to confirm that nothing changed. The arrays should still have NumAtoms by NumAtoms dimensions. A mouse position inside a given cell's bounds should still resolve to that same i, j pair. Draw should still paint the not-discovered texture wherever inventory.IsEnabled(i, j) is false. Building the project without new ambiguity errors is the main practical check.